The printed scene dump lists every Collider2D on the UI layer as a "target", including colliders that are disabled and so cannot be clicked. Now that menu scenes are built with many buttons and art, the dump needs to list only live targets, so that tests and readers see the real clickable set.

The dump writes the scene name, then castles, then a "target" line for each Collider2D whose object's layer equals LayerMask.NameToLayer("UI"), then the DisplayNumber values. It does not look at whether the collider is enabled. With the menu scenes now built out, probably some buttons carry colliders that start disabled or get switched off. Those would appear as targets even though touching them does nothing, which makes the printed screen misleading. I will add a c.enabled check to the filter. I will also compare the layer against Build.UI instead of calling NameToLayer, so the dump and the scene builder agree on one UI layer value. I still need to check that Build.UI exists and holds the same layer the builders assign.

I am deliberately checking only the collider's own enabled flag here, not whether its GameObject is active. It is worth a look whether FindObjectsOfType already skips inactive objects in this host. A test should build a scene with two UI-layer colliders, one of them disabled, and assert that only the enabled one prints as a target. Castles and numbers should print unchanged.